The generic page used to drive the app in UI tests shows a list property as one label with its items joined by commas. There is no way to act on an individual item. Screens like the asset list can't be driven past the list, so no test can open an asset and reach its dashboard. Lists should show a row per item, with a button for each command that takes such an item. Tapping that button should run the command with that item. The UI tests need a case that proves this end to end.

Right now the generic page's Refresh takes the BindingContext and walks its value properties. Writable strings become entries. Any non-string IEnumerable is flattened into a single "Name: a, b, c" label, and everything else becomes a "Name: value" label. After that, the view model's Commands become plain buttons. A command that expects an item parameter therefore gets nothing to run with. The asset list's open command, for example, can't be triggered from a test. I'm splitting the layout into a reusable Lay(viewModel, commands) so a popup page can feed it a sub-object, such as a commissioning step, along with its own command map. For each list property I'll find the item type. Each item gets a "- item" label, plus one "Key item" button per command whose parameter type accepts that item, with CommandParameter set to the item. Null items are skipped. A null list renders as just the header. Strings are excluded even though they are enumerable. Matching on the command's parameter type instead of on names keeps this generic across pages.

The test in UiTests has to reach a real list. It signs in through the UI and waits for IAssetListPage. Then it inserts an asset straight into AssetRepository for the session's organization, falling back to 0 when OrganizationID is null. It waits for the render to contain "<OpenAsset Pump 3>", taps that button, and asserts the top page is IAssetDashboardPage. Signing in needs the cloud, so the class now takes an IClassFixture<CloudFixture>. The constructor accepts the fixture only so that it gets created. HostedApp.Start stays as it was.

Tests share a hosted app, so afterwards the test must put the app back. It sets the main page to ILoginPage on the MainLoop and clears the session, so later tests start from login. The asset needs a fresh Guid UniqueID so reruns don't collide. The test should pin down both the button's label format and that the command receives the right item, which shows up as landing on the dashboard.